The Icarus PH10 plugin (the V6.5 data objects) cannot edit authentication servers. The auth-server page never appears in the function tree, and its edit dialogs do not build against the V6.5 device. Users need to open that page, edit an LDAP server's name and address, write it to the device, and see the change when the device is reopened.

This file aliases ServerInfo and DeviceInfo per build symbol: PELMEDOR uses V62 and GARTALIA uses V42, but ICARUSPH10PLUGIN has no branch of its own. The FEditServer subclasses therefore bind to the wrong data-object version for the plugin build. I am adding an ICARUSPH10PLUGIN branch that points at DataObjectV65's CAuthenticationServerInfo and CDevice. In V6.5 the servers hold no NDS information, so FEditNDS and the class that follows it would not make sense there. I am leaving them out under #If Not ICARUSPH10PLUGIN instead of stubbing NDS fields. The other editors, FEditLDAP included, stay as they are.

Elsewhere, the main form has to treat AuthModeServerType as having a view and create MfpServerSetting for it. The function array lists that node after another family's root, so children need to attach to their own family's root and not simply to the previous one. A test should open the server page, edit the first row through btnEdit_AcsD, and confirm the dialog is FEditLDAP. It should then write, reopen, and check ServerName and LdapServerInfo.ServerAddress.